The account transfer screen posts its double entry through Update_Tran with EnteryMode.Automatic. Callers across the app pass a scatter of mode names, and nearly all now move to NormalEntery, with OpenBalance used for opening balances. Transfers should be posted as an ordinary journal entry, consistent with other document postings.

In frm_account_transfere the transfer builds doubleEntery and calls LanriDex.Accounts.Transactions.Update_Tran on the command's connection and transaction, passing EnteryMode.Automatic. On a False result it rolls back and shows "Saving transfer entries failed." Other callers pass Normal, Auto, Other, Insert, Post, Multi_Payment or Adding. Those are all being changed to NormalEntery, or to OpenBalance for the opening-balance journal. So the enum is probably being narrowed to those two members, and Automatic would then no longer compile or would mean something else. A transfer is a regular posting, not an opening balance, so NormalEntery fits it.

Only the mode argument changes. The connection, transaction, user, currency, rollback and message handling stay as they are. I still need to check how Update_Tran treats NormalEntery, in case Automatic previously skipped checks or set a different flag on the posted journal. A test should confirm that a transfer posts balanced entries in NormalEntery mode and that a posting failure rolls back.